The test summaries in Retail.Tests open with tracker references such as "Issue 74.1:", "Issue 47.3:", "Issue 60.3:" and "Issue 64.5:". Readers of the suite cannot follow these numbers, and they make each summary harder to read. The behaviour under test should be the first thing the summary says. Please drop the issue prefixes from the doc comments and keep the rest of each sentence as it is. Test names, test bodies and what the tests check should not change.

In this test class several summaries begin with an issue number. Four of them are RefusedEndLeftByALeftPressShowsOnceAndKeepsTheKeys, BookingsOnTheBillInProgressCount, SchedulerSettingsKeepTimesTypedAndApplied and EmptiedFromOnTheReportLeavesTheCalendarUsable. The sentence after the colon already says what each test pins down, for example that a third line of a Max-2 item at one hour is refused. The prefix adds a reference nobody outside the tracker can resolve. It also pushes the actual description back.

I will strip only the "Issue N.M:" lead and capitalise the first remaining word, so "an end before its start…" becomes "An end before its start…". I will not rewrite the descriptions. They read as precise specifications, and rewording them risks changing what they claim. I also won't turn the numbers into a tag or attribute. The goal is to stop carrying them, not to move them somewhere else. Method names and [Fact] attributes stay as they are, so test discovery and any filters by name keep working.

The same cleanup runs through the other test files too. There the catalogue codes such as E8, E1, E2 and K3 stay and only the "(issue …)" part goes. That means I must not strip everything before a colon blindly. Multi-line <summary> blocks and plain // comments such as "issue 35:" get the same treatment. No test behaviour changes, so there is nothing new to assert. The check is that the suite still builds and the same set of tests runs with the same results.